Zip archives that contain folder entries do not come out cleanly: a folder entry is handled as if it were a file, so a zip holding "sub/" and "sub/a.txt" should yield only the text file as a child, with the usual "x.zip\entry" logical path and its real contents. Links starting with a slash are also resolved wrongly: "/c.html" on a page under "http://site.test/a/" should point to the host root, not to the page's folder. These behaviours, and a few neighbouring ones, need regression tests so crawling and archive scanning stay correct.

The zip enumeration in the decompressor calls GetNextEntry and passes every entry to SaveIntoCache, whether it is a file or a folder. A directory entry such as "sub/" has no content, so turning it into a cache file probably either fails or produces an empty file. That empty file may then be yielded as a child. SaveIntoCache also swallows its own exceptions, so a half-written file can still be yielded. I skip entries whose IsDirectory is true. I also rethrow from SaveIntoCache so the enumeration's catch ends the run instead of yielding the partial file. The stream closing moves into a finally, because the caller often stops early, for example with Single() or First(). The Lotus enumeration gets the same finally treatment for c.Remove, for the same reason.

For links, AddCurrentPath joins a current path that ends in "/" with a link that starts with "/" by trimming the trailing slash and appending. So "http://site.test/a/" plus "/c.html" becomes "http://site.test/a/c.html". A leading slash means the host root, so that case should use GetBaseURL(currentpath) instead. The simpler option of stripping the link's slash and reusing the relative-join branch would keep the wrong folder, so it is not a fix. The comment describing the join has to change too. It currently states the wrong rule as intended.

The tests should pin each of these down. The zip test builds an archive with a "sub/" folder entry and a "sub/a.txt" file holding an address. It should assert that MessageBase.Create yields exactly one child, that its LogicalPath is the zip path plus "\sub/a.txt" with the backslash-then-forward-slash form the decompressor documents, and that reading the child's SourcePath gives the written text back. The href test asserts the root-relative case beside the existing relative and absolute ones.

I also want two nearby behaviours covered while I am here. A sender of "Postmaster@…" with an empty body should count as a possible bounce, which checks that the sender match does not depend on case or on the body. An empty web List saved with ToString and loaded back into the site list should still let every site through. I have not confirmed that the current code already passes both, so they need a run.